csiProduct presents itself as a real model type ("Prodotto", type 211). Because of that, every derived element that forgets to name itself silently shows up as a generic product. Base classes should not claim a type; each concrete class should name its own. Derived elements also need a common way to compute their quantity for a computation criterion.

Right now csiProduct overrides objectName, objectListName and csiType to return "Prodotto", "Prodotti" and 211. It is meant to be the shared base for elements, spatial elements, annotations and plant parts. New bases are coming on top of it: sections, transport networks and manholes, next to a separate csiGroup. I want the base to stop registering a type, so I'm dropping those three overrides and letting each derived class supply them. Keeping 211 in the base would hide a missing override. Any subclass that relied on the inherited 211 needs a look, as does any component registration of type 211. I'll update the header comment so it says that each derived class names its type.

I'm also adding a virtual resolveCriterioComputo(csiCriterioComputo). It evaluates criterio.Qtà through csiParser.resolveExpression against this object's variables. A parse failure gives 0.0 instead of an exception, so one bad expression doesn't break a whole take-off. A test should check that a valid Qtà expression resolves on a product's variables, and that an invalid one yields 0.